Some local variable names in the resource-loading code are misleading. A lowercased filename is called `upperFilename`, and the registry value read for the UI language is called `obj`. Readers can misread the image cache's key normalization. The names should say what the values hold, with no change in behaviour.

In `GetBitmapResource`, the code lowercases the incoming filename with `ToLower()` and uses that string as the key into `imageCache`, both for the lookup and for storing a newly loaded `Bitmap`. The variable holding it is named `upperFilename`, which says the opposite of what it holds. Someone reading it could think keys are uppercased, and might then add a mismatched normalization elsewhere. I'm renaming it `lowerFilename` at both the lookup and the store, so the two keys stay identical. The `Path.Combine` call still uses the original `filename`, and I'm leaving that alone.

In the constructor, the value read from `ApplicationUserRegistry` under "Language" sits in a generic `obj`. Naming it `language` makes the null/string check and the assignment to `currentCulture` self-explanatory. The registry setup in the other file gets the same kind of clarifying renames.

These are pure renames, so no test needs to change. Existing tests around the image cache and culture loading should still pass as they are.